ACIS solids stored in DXF do not load correctly in two cases. A counted string in text SAT data is followed by a misread token, and binary data older than version 700 yields records whose fields are shifted. Both should parse consistently with newer files.

In the text reader, a counted string is taken with `data.Substring(index + 1, count)`. Then `index` only advances by `count`, so it stops on the string's last character instead of just past it. The next token read probably starts mid-string and gets garbage, so the advance needs to be `count + 1`. The existing bounds check already guarantees those characters exist.

In the binary reader, every kept record drops its first two fields. That fits version 700 and later. Older files appear to have one fewer leading field, so dropping two cuts a real field and shifts the rest. I skip one field before 700 instead. For non-transform records I also insert a `Reference(-1)` at the front, so later lookups by index work the same for old and new versions. Transforms are left alone, probably because they lack that leading field in every version; I still need to check this.

Tests should cover a counted string followed by another token, and a pre-700 binary body whose record field positions match a 700+ body.